The option to reset the device's logging stays available even when the device is not fully connected, for example when only a bootloader or a reconnecting device is present. The reset should be allowed only while a full firmware connection exists, so users cannot start a reset that cannot succeed.

In the connection-change handler I already compute _fullConnection. It is true only when the device is connected, reports CP_FIRMWARE, and is not a bootloader. The comment there notes that a version 3 bootloader reports CP_FIRMWARE too, which is why the IsBootloader check exists. That value currently drives showConnection and the menu state, but the logging object on _celDev is never told about it. So its reset capability probably stays in whatever state it was last given, even after dropping to bootloader or reconnect mode.

The simplest fix is to set _celDev.Logging.EnableReset from _fullConnection right where it is computed, before showConnection. I don't use "connected || reconnect" for this, because a pending reconnect or a bootloader connection cannot serve a logging reset. A test should check that EnableReset turns false for a bootloader reporting CP_FIRMWARE and for CP_WILLRECONNECT, and true for real firmware. I still need to check how Logging uses EnableReset internally.